The camp on the first map can't build anything yet. There is no list of the structures it offers, no way to see what materials each one needs or whether the bag has them, and no build button. The fire, the water filter and the boat exist in the code but can't be made or used on the map. Players should be able to build these three at the camp from bag materials and then use them: feed the fire, filter dirty water, and board and leave the boat. The chest should also give a bamboo box so the filter can be tried.

Right now `AddGamePlay` sets up one managers object holding the time, plants, frozen-lake, audio, UI, world, prefab and game managers. The map scene builds three gathering spots (tree, berry, rock), the camp `yingdi` with a button that opens the hand-thing list, a chest holding Tengtiao, Shupi and Apple, and a stone floor. Nothing under the camp describes a structure, and `BuildUtil.GetBuildEnity` is being changed to read the structures from a `Build` text resource and load each prefab from `Place/`. So the camp has a data source now, but nothing on the map shows it or acts on it.

`FireWupi` now registers itself through `FireManager.instance.AddNewFire` in `Start`. That means a fire without a `FireManager` in the scene would fail as soon as it starts. I'll add `FireManager` to the managers object next to the other singletons rather than give it a GameObject of its own.

Under `place` I'll make a fire, a filter (`GuolvqiWupi`) and a boat, each with a `BuildEnity`, and give each its interaction button. The fire gets a `feedBtn` wired to `Feed`, the filter a `guolvBtn` wired to `GuolvWater`, and the boat's `boatIdleBtn` and `boatFlyBtn` go to `StartMoveBoat` and `EndMoveBoat`. These are probably the templates that `Place/<prefab>` resolves to. The tests expect the built copies to show up as `yingdi_1/fire(Clone)` and so on, but I still need to check how `Add` with a parent turns into a loadable resource. The boat's button fields have to exist by the time I wire them, which also needs a look.

For the build list I'll put a `build` child under the camp and walk ids from 0 until `GetBuildEnity` returns null. It returns null for any out-of-range id, so the loop ends after the last line of the data file. I could hard-code the three rows, but that would drift from `Build.txt`, so I'll generate them. Each row is a `NeedCailiaoEnity` named after the structure, with its `buildId` set. It gets one `NeedCailiaoChildEnity` per entry in `needCailiao`, named "thing num" and carrying the type and count, so it can shade itself when the bag lacks that material. It also gets a `buildBtn` that calls the row's new `Build`, which asks `HandWupingManager` to confirm the build at the camp above it. `GetBuildEnity` fills `needCailiao` only once per prefab component, so calling it twice per iteration doesn't duplicate entries. It does reread the text file each time, which is fine for a handful of lines. The child order follows the dictionary, so the tests that read row text depend on entry order.

The filter needs a bamboo box, and nothing on the map hands one out, so the chest gets `BambooBox` and its list is reordered. That changes which item slot gives which thing, so `BagTests` has to follow: it now expects Tengtiao and Shupi from the first two slots and the bamboo box from the third, with the chest closing after that.

The tests should pin down the following. Building a fire fails with an empty bag, and a row is shaded when its materials are missing. After gathering a tree and a rock, the firewood child reads "FireWood 2" with its shadow off, and building then uses up the firewood and the stone. A fire goes out after its time runs down, comes back when fed, and goes out again about a minute later. The filter cleans a filled box and stops after it wears out. The boat follows the player while boarded, stays put after they leave, and shows its board button again.